The XPS helper code is harder to read than it needs to be. Every method wraps its whole body in a try/catch that only rethrows, so each body sits one level deeper for no benefit. Some names are unclear: a method parameter uses a field-style prefix, and a list of image resources has a vague numbered name. Locals are also set to null just before they go out of scope. I want this tidied so the code is easier to follow and review, with no change at all to what callers see, including which exceptions they get.

Right now CreateXPSDocument, AddPageResources, WritePageContent, WriteToStream and ExtractThumbnail each put their entire body inside a try block whose only handler is catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, and nothing else happens in the handler: no logging, no cleanup, no wrapping. So the wrappers do nothing except push every line one indent deeper and suggest to readers that errors are being handled when they are not. Deleting them and moving the bodies out one level leaves behaviour as it is. The using block around Package.Open in CreateXPSDocument still disposes the package on both the normal and the failing path, because that comes from using, not from the try.

The other option the code points to is turning the wrappers into real handlers that log or wrap the exception, as the PDF conversion method further down already does with its catch (Exception e). I am not doing that. It would change what callers receive, and the callers may rely on the current exception types. That method keeps its real handler as it is; only the empty rethrow handlers go.

Names come next. CreateXPSDocument takes a parameter called m_pages, which reads like a member field even though it is an argument. I rename it to pages and update the XML doc param tag to match so the documentation stays consistent. In AddPageResources and WritePageContent the list of XPS resources is called image1, which makes it sound like one image among several. imageResources describes what it holds. The dictionary key stays the same string table lookup, TextResources.StringTable.Get(38698), in both methods. WritePageContent depends on that key matching the one AddPageResources uses, or the indexer throws KeyNotFoundException. Changing only the local name on each side keeps that contract. I leave the string table contents alone.

Next, pngBitmapEncoder = null in ExtractThumbnail, bitmapEncoder = null and xps = null in the PDF conversion method set locals to null right before they go out of scope. That releases nothing earlier in any way a reader should count on, and it adds clutter, so those assignments go. The Dispatcher.InvokeShutdown calls before them stay, since those do work. xps.Close() also stays. In ExtractThumbnail, one comment about the two ReleaseGdPictureImage calls refers to "this block". Once the try goes that wording no longer fits, so I reword it to say only that an earlier failure leaves the images allocated, which is still accurate. Resource handling is otherwise untouched here and can be looked at on its own.

Other files get similar tidying. The import routine gets a clearer storage file name variable and loses a redundant empty thumbnail array. A misspelled event class name is corrected, so every publisher and subscriber of that event needs to use the new spelling, and I still need to check all of them. Nothing outside this file calls the private helpers I am touching. CreateXPSDocument keeps its signature except for the parameter name. That name only matters to callers that pass it as a named argument, which is probably none, but I should search for any.

Since behaviour should not change, tests should confirm that. One test should check that CreateXPSDocument produces one fixed page per entry in pages and that each page's markup refers to the image part committed for it. Another should check that the thumbnail path still returns PNG bytes for a normal XPS file. For errors, an XPS file with no pages should still make ExtractThumbnail fail in GetPage with the same exception type as before, and a failure while saving a page should still reach the caller of CreateXPSDocument unchanged, with the package disposed.